The social test for the login button does not press the button a second time. The second step, where the write permission is requested, goes through a separate helper instead. The test should drive the second step through the real login button, as a player would. That way it checks that the button itself asks for the write permission once basic login is done.

Right now LoginButtonLogsInWithTheBonusThenAsksForTheWritePermission calls GameLoggedIn and checks the login, the 50-coin bonus, basic permissions granted and write permissions not yet granted. It then calls GameLoggedInWithWritePermission, which probably sets up or grants the write permission on its own. So the test never shows that a second tap on the same button is what triggers the request. The test name promises that behaviour, but the test doesn't prove it.

I'll keep the Scenes.Game that GameLoggedIn returns. After the first set of assertions I'll tap game.loginButton with Scenes.Tap and let the engine run for 0.1 seconds with EngineHost.Run, so the permission flow can finish. The existing checks stay as they are: hasWritePermissions becomes true, and the "FB_PERMISSIONS_KEY" player pref holds "True". I still need to check whether GameLoggedInWithWritePermission is used anywhere else before I decide to keep it.